The country endpoint `/api/Pais/Edit` refuses a PUT unless the request also carries an antiforgery cookie and header, the kind a web form of the site would supply. Its sibling actions, Create, Get and Delete, take plain JSON calls. API clients, and the tests, therefore have to fetch and forge site tokens just to rename a country or change its flag, and a plain JSON PUT gets 400 Bad Request. Edit should accept an ordinary JSON PUT like the rest of the API. It should still answer 404 when the body's ID does not match the id in the URL.

Today the country tests carry a private Edit helper. It asks the test host's IAntiforgery for tokens against a bare DefaultHttpContext, reads the cookie name and header name from AntiforgeryOptions, and builds a PUT with the cookie and the request-token header attached. The edit in CountryIsCreatedFoundEditedAndDeleted and the NotFound edit in the invalid-input test go through that helper. There is also an explicit assertion that a plain PutAsJsonAsync to Edit with a matching id returns BadRequest. That assertion pins the token requirement as intended behaviour. The rest of the class uses plain client calls: PostAsJsonAsync for Create, GetStringAsync for Get, DeleteAsync for Delete.

The cause sits in the controller, not the tests. The Edit action probably validates an antiforgery token through an attribute or filter, while the other actions do not. For a JSON API called by non-browser clients that is inconsistent. Those callers have no form to take a token from, so the endpoint is unusable without the kind of workaround the test helper does. I want to drop that requirement on Edit in the controller. I still need to check there whether it comes from an attribute on the action or from a filter. I could keep the helper and document the token dance for clients, but that only keeps the burden in place. A broad ignore-antiforgery setting would reach well beyond this one action, so I am not doing that.

On the test side, the helper goes away and both edits become plain PutAsJsonAsync calls. The assertion that a tokenless PUT gives BadRequest has to go, because it now describes the behaviour I am removing. With the helper gone, the usings for antiforgery, HttpContext, dependency injection and options are no longer needed and should be dropped. I should also check whether anything else in the project relies on antiforgery for this controller.

The tests should pin three things. A plain JSON PUT with the matching ID returns 204 NoContent, and a following Get shows the new foto. A plain PUT whose body ID (2) differs from the URL id (1) still returns NotFound. That edge matters, because it shows the id check still runs once tokens are no longer involved. Create with a missing name still gives BadRequest, and Delete still echoes the name back, as before.